After a turn times out and a card is played automatically, the next turn should give the player less time to choose: 5 seconds after one time-out, and 3 seconds after more. Today only the first decision time has a default of 10. The later decision-time settings read as 0 on a fresh install, so there is no sensible shortened time to fall back to. Fresh devices should start with these values, just as they already start with the 10-second one.

Right now the default-setting routine writes only "decision_time_01" = 10, and only when that key is missing. Any other unset int reads as 0, so "decision_time_02" comes back as 0 on a new device. The existing shared-classes test pins that 0. The match flow probably reads the second time after a time-out. Its timer should show between 4 and 5 seconds left on the turn after an automatic play, and 9 to 10 again once the player picks a card by hand. With a 0 default that can't hold. I'll add two private constants, 5 and 3, next to DECISION_TIME. I'll seed "decision_time_02" and "decision_time_03" the same guarded way, so a value the player has already stored is never overwritten. I'll also update the class summary.

Putting the defaults in the prefs manager fits better than hard-coding fallbacks wherever the timer reads them, because the 10-second default already lives there. The shared-classes test's expected tuple changes to (10, 5, 3, ""). The match test should check that after a time-out the remaining time falls between 4 and 5 seconds. It should also check that playing a card by hand brings the turn back to the full time.